The test helper's Type command and the list of "type …" actions it shows treat any active, enabled InputField as usable, even one that a player could not actually click or type into. Typing and the action list should only consider fields that are really usable, as buttons are.

Today Type looks up an InputField by name or path using only isActiveAndEnabled. If that fails, it falls back to a TTInputField wrapper, but it checks the wrapper's own isActiveAndEnabled and never the inner field it hands back. The listing that builds the "type <name>" entries uses the same check. So a field that is non-interactable or otherwise not reachable still gets typed into and advertised. That lets a scripted run succeed where a real user would be stuck. I will switch all three places to the Clickable predicate, so fields are judged by the same test that decides whether a control can really be used, instead of writing a second, field-only test.

For the wrapper, the check has to be on inputField itself and must guard against null, because the field is what gets typed into. A wrapper with no inner field is now skipped during the search. Before, it could be picked and then leave field null. That means an older, usable match can now win over it. Tests should check three things: a non-interactable field is neither typed into nor listed; a wrapper whose inner field is not clickable is ignored; and a normal field still works by name.